SharePoint version checks across the codebase compare the detected version against bare numbers such as 12, 14 and 15. Nothing in those comparisons says what each number means. That makes the branches hard to read and easy to get wrong when support for another version is added. The checks should refer to the SharePoint versions by name, and every version-dependent branch should keep exactly the behaviour it has today.

In this file, the site-restore logic compares VersionCompatible.VersionNumber against 14 twice. Both comparisons choose the four-argument Restore overload with two by-ref bools. The first builds the types array and ParameterModifier, and the second passes the matching arguments. Since the two checks must agree, they are a natural place to use one shared symbol. The removal path compares against 12 to choose between the public RemoveSite and DELETE_SITE. The plan is to replace each literal with the named constants on SPVersion, here SPV14 and SPV12. The same swap is made in the other operations and analysis files, which also use SPV15. I'm not adding a helper such as IsAtLeast14(). Plain constants keep every comparison operator exactly as written, so the mix of >, >=, == and < stays visible and nothing changes its meaning.

The main risk is the type and value of the constants. SPV12, SPV14 and SPV15 must equal 12, 14 and 15, and they must compare directly with VersionNumber and SPVersion.Version without any conversion that changes the result. I still need to check how SPVersion defines them. If they are enum members, comparing them with an int would not compile, so they probably have to be integer constants. A test should cover versions 12, 14, 15 and one above, and confirm that each branch picks the same path as before.